In the ASKMESS message box, the warning-sound menu lets several items stay ticked at once. If I pick the eighth warning sound and then choose Kein Ton, the eighth entry keeps its tick, so the menu no longer shows which warning sound is really in effect. Choosing another warning sound should untick every other entry, and Kein Ton should be stored as the warning sound.

In ASKMESS, the handlers for the warning-sound items (tsmi_W_*) clear the ticks on the other entries one by one. In several of these blocks the clearing runs tsmi_W_09.Checked = False twice in a row and never clears tsmi_W_08. That looks like a copy slip. Its effect is that tsmi_W_08 stays ticked whenever the user moves from it to another warning choice, Kein Ton included. The fix is to turn the first of the doubled lines into tsmi_W_08 in each block that has the slip, so the remaining tsmi_W_09 line covers the ninth entry. I also want to check the other warning handlers for the same pattern before I call it done. Rebuilding the unticking as a loop over the items would remove this class of mistake, but it is a larger change than this slip calls for, so I keep the explicit lines.

For the test, I extend the existing ASKMESS test in B01Tests, the one that already chooses a question sound and an error sound through the menu. It now also clicks tsmi_W_08 and then tsmi_W_00. It then asserts that DRVOR in KAVOR holds TON_W=Kein Ton. The checks on TON_F, TON_E and the two ticks in the next box stay as they are, which confirms the extra clicks do not disturb them. I also update the comment above the test to describe the Kein Ton case.